Loading a send-tab configuration into the send messages grid goes wrong. Adding each saved frame to the bound list moves the grid's current cell on every row, and the DLC column is bound to the wrong property. Loaded messages should appear correctly, with their DLC, and without the row-by-row cell movement.

When the configuration loads, the code loops over conf._sendtabframe.cansendframeList, builds a SendCanMessageDataGridItem for each frame and adds it to _sendCanMessageList. All of this happens while ui_senddataGridView stays bound to that list. A bound grid reacts to each Add by moving its current cell, so the load fires edit and selection logic once per row. AddMessage already avoids this by adding rows while the grid is unbound. I'll do the same here: set DataSource to null before the loop and rebind to _sendCanMessageList after it. MultiplexorIndicator still reads RowCount after the rebind, so it sees the full set of rows. CheckFDFandRTR also runs after the rebind.

Separately, ui_dlcColumn has DataPropertyName "DlcUint". I'll change it to "Dlc" so the combo column, fed by dlcListBindingSource, binds to the item's Dlc property. I should confirm that Dlc exists on the item type and that its type matches the values in dlcListBindingSource. A test should load a configuration with several frames and check that the grid shows every row, each with the right DLC.